The web layer sharing page treats the image service and elevation service choices as fixed: nothing outside the view model can change them, and bindings never hear about a change. Both should be settable, and the page should refresh whenever either one changes.

Right now ImageService and ElevationService are get-only properties that return _imageService and _elevationService. The backing fields can only be assigned inside the class. Any such assignment raises no property-changed notification, so a bound control, or logic keyed to the service type, keeps the old value. Tiles3DService and SelectedTilingSchema in the same block already use a getter plus a setter through SetProperty. I'll give these two the same shape. That keeps the class consistent and lets SetProperty handle both the equality check and the notification. I'll leave the other flags, such as VectorTileService and SceneService, read-only for now. Nothing asks for them to change yet.

I still need to check existing places that write the fields directly. Some of them probably should go through the property so bindings get notified. I'll also look at whether a change here needs to reload dependent state, such as the tiling schema list or the feature access settings. A test should check three things: setting each property changes the getter's value; PropertyChanged fires with the right name; and assigning the same value again raises nothing.